In the PDF/X checker's colour-space scan, the local holding the page's /ColorSpace resource dictionary is named `cseps`, which is unclear and reads like "separations". It should get a descriptive name so the RGB check is easier to follow. Behaviour must not change.

The RGB check in PdfXChecker resolves the resources' /ColorSpace entry into a PdfDictionary, or null when there are no resources. It stores that in `cseps`. Then, for each colour-space operator matched by CsOp in the cleaned content, it reports DeviceRGB directly. Any other name it looks up in that dictionary and passes to CheckColorSpace. The name `cseps` hints at Separation colour spaces only, but the dictionary holds every named colour space. That misleads a reader of the loop. I'm renaming it to `colorSpaces`, which says what it holds. The same cleanup is happening elsewhere in the codebase, with names like `page_src`, `o`/`oL` and `det2` being replaced.

This is only a rename inside one method, at the declaration and the two uses in the else-if. The conditions, the pattern-matched `rcs`, the comment and the messages stay the same. No callers change. Existing tests for the RGB and colour-space checks should still pass as they are. I only need to check that nothing else in the method already uses the name `colorSpaces`.